Car4Cash applicants who answer "no" to having a salary slip are treated as employees when their required document list is requested. Only applicants who actually have a slip should be sent as "Employee". Everyone else should be sent as "Self Employed", so they get the right documents.

Right now the person type sent to C4CRequestDocumentList is chosen from Page3IncomeInfo.HaveSlip using HasValue. So both true and false map to "Employee", and only null maps to "Self Employed". That is almost certainly a mix-up between "answered" and "answered yes". An applicant who says they have no salary slip gets the employee document list. The fix is to compare the nullable bool to true. True then means "Employee", and false or null both mean "Self Employed". I keep null mapped to "Self Employed", as it is today, rather than adding a third case. The server probably only knows these two strings.

The same HasValue mistake sits in another Car4Cash view, in the branch that fetches the list when ReqDocList is null. That one needs the same correction so the two screens agree. Its comment also needs updating. Tests should pin down all three inputs: true gives "Employee", false gives "Self Employed", and null gives "Self Employed".